Code that reaches the shared instance of an AbstractGlobalInstance type (PlasmaFusion, PlasmaFusionUIControl, LobbyUIControl, CommonUIBottomBtn, CommonUITopBar) spells it three ways: Instance, instance and GetInstance(). I want every caller to use one accessor, so the code reads consistently and the accessor can change in one place.

In PlasmaProduceUIControl, the lazy getter for the fusion UI uses PlasmaFusionUIControl.Instance, and the close path calls PlasmaFusion.Instance.ResetDoctorCamera(false). Sibling controls do the same lookup differently. Some write AbstractGlobalInstance<T>.Instance, some write the lowercase PlasmaFusion.instance, and others call GetInstance(). These all appear to fetch the same shared object, but the mixed spelling hides that. It also blocks changing how the lookup works in one place. So I'm moving every caller of an AbstractGlobalInstance type to GetGlobalInstance(). That includes the scroll item, the smelt, gacha, upgrade and promotion controls, and the LobbyUIControl partials, along with the rest of the project that uses these types.

I'm deliberately leaving AbstractSingleton<Logger>.Instance, MainManager, and Network.Instance alone, since they aren't part of this family. Many callers check the result for null (pm != null, null != ui, the lobby checks), so the accessor has to keep returning null when nothing exists yet. ResetDoctorCamera has no such check now, and I'm not adding one. A test should confirm that the accessor returns the same object the old spellings did, and null when no instance exists.